The form code no longer agrees on how it names the show-mode and error-type values. This form uses SELECT for the mode that runs it as an MDI child. Sibling forms use GRID_VIEW, MDIForm or AsControl for the same mode, and Modal for the dialog mode. Error logging everywhere uses a bare ERROR. The forms should all name these shared values one way. Each form's current behaviour must not change: saved filter and sort restore, OK and Close stay hidden in the MDI case, and setup errors are still logged.

Right now this form branches on OAFormShowModeENUM.SELECT in six places. Init sets a wait cursor and a zero MinimumSize at its start. A second block in Init loads FilterXML and SORT_String from settings under Name + "/" + DBName and builds Filter from them. The end of Init restores the cursor with Cursor.Current, while the other modes clear Application.UseWaitCursor instead. FormClosing saves FilterXML and SORT_String back under the same keys. KeyDown returns at once, so Escape and Return do nothing. The two catch blocks pass ErrorTypeENUM.ERROR to ActiveDatabase.ErrorAdd.

The sibling forms show the problem. The same behaviour is guarded by GRID_VIEW in one form, by OA_InterfaceOptions.OAFormShowModeENUM.MDIForm in another, and by AsControl in a third. One of them says outright that in MDI mode the OK and Close buttons are hidden and the grid takes their space. The names differ but the meaning is the same: the form is hosted as an MDI child. SELECT is the most misleading of these names, because it suggests a picker dialog when this is the non-modal mode. I'm settling on OAFormShowModeENUM.MDIChildForm for that mode. I'm also using ErrorTypeENUM.ErrorType_Error for the error type, and ShowDialog where a form defaults to Modal. The shared enum definitions probably already carry these names, but I still need to check that, and check whether the old members are gone. If they are gone, every form that still names them fails to compile.

I considered keeping the old names as aliases in the enum so each form could move over later. I'm not doing that. Several differently named members with equal values would keep the confusion alive, and "SELECT" would still read as the opposite of what it does. A straight rename per form is mechanical and easy to review. It also changes no logic: every comparison keeps its shape, and only the member it names changes.

The risky part is the mapping, not the spelling. Before I replace SELECT with MDIChildForm here, I have to be sure SELECT was really the MDI-child case for this form. If it was, for example, a selection dialog, the rename would flip behaviour. The dialog would start ignoring Escape and Return and would reuse the MDI settings. The evidence points to MDI child: zero minimum size, filter and sort persisted per database, keys ignored, buttons hidden. That matches the documented MDI behaviour in the sibling form. The default value of OAFormShowMode and the callers that set it also need checking, so that the value they pass still lands in the branch they expect. The comments here still say "SELECT mode". The code stays correct, but the comment wording is now stale and is worth tidying.

Other forms need the same treatment, and some of those changes aren't visible in this file. Some ErrorAdd calls take a trailing 0 argument and this file's calls don't. I'm leaving that as it is, because only the enum member is changing. Any place that sets OAFormShowMode, or switches on these enums outside the forms, needs the same renames. A project-wide search for the old member names should come back empty.

A test should open this form as an MDI child and check the points that must hold. After a set filter and sort are saved on close, they come back on the next open under the Name/DBName key. Escape does not close the form. The cursor ends in its default state. Opened as a dialog, the form should close on Escape and should not touch the saved settings. Forcing an exception during setup should record an entry through ErrorAdd with the ErrorType_Error type.